The options tests leave the shared localisation language behind them. One test switches the game to French and never switches it back, so whether later tests pass depends on the order they run in. The suite also misses two behaviours players rely on. A fresh install should start with every option on and in the system's language. The options screen opened during a game should pause the game, pass the extra-popups setting to the player's disease, and resume the game when it closes. I want both behaviours covered, and every test isolated from the others.

`CLocalisationManager.ActiveLanguage` is static, so the whole test run shares one value. The language test selects French, confirms it, and ends with the game in French. Any test that runs after it and expects English text, or expects "English" as the starting language, breaks. xUnit builds a new instance of the test class for each test and calls `Dispose` if the class implements `IDisposable`. So I make `OptionsTests` disposable and set the language back to "English" there. I could instead reset the language inside `StartProgram`. But the fresh-install test deliberately starts in another language, and a reset on teardown can't interfere with that.

For the fresh-install test, I set the `GAME_LANGUAGE` environment variable to "French" around `StartProgram`. The harness probably treats that variable as the system language, which I still need to check. Environment variables are process-wide, so I clear the variable in a `finally` block right after startup. That keeps it from leaking into other tests even if startup throws. I then open the settings, follow `moreSettingsButton`, and check four things:
- all four toggles read true;
- the "SFX" bus volume and the game music playlist volume are both 1;
- the language label reads "Français";
- `GetText("Yes")` returns "Oui", so the localisation itself is loaded and not just the label.

The in-game test begins with `InterfaceTests.StartNewGame`. I build an inactive "OptionsScreen" object with a `UIPanel` and add `OptionsScreenController` while `EngineHost.AutoWire` is on, so its buttons and toggles are wired up. I turn auto-wiring off straight away so other objects are unaffected. The steps are:
- call `Show`, run half a second, and assert the game is paused;
- open the settings and tap the extra-popups toggle, then assert that `showExtraPopups` on the local player's disease data is false;
- close the settings, then close the options, run half a second, and assert the screen is inactive and the game is no longer paused.

This test may need production support: the controller writing the popup setting through to the disease, and pausing and resuming the game. I still need to look at whether that support exists.

I also tighten the persistence test. The four separate toggle assertions become one comparison of arrays, so a failure shows every toggle's state at once. I drop the `options.MusicVolume` check and keep the playlist volume check, because what matters to the player is the music actually being silent, not the stored field.

In the language test, I stop asserting the active and selected language immediately after `basicSettingsButton`. Instead, I check `SelectedLanguage` after Escape and a frame, next to the French message box. This pins the outcome the player sees without tying the test to the exact frame the switch happens on. The check that the language is still English before confirmation stays. I shorten the test's name to `AChosenLanguageAppliesOnceConfirmed`.

`Click` stays as it is: it notifies "OnClick" and advances one frame. I add a short comment saying it stands for a tap.